The song-request handler in SongSelectHandler uses the meaningless local names `song1` and `text` for the matched library song and the requester's display name. This makes the method harder to read and review. Rename them so the method reads clearly. Behaviour must stay exactly the same: same lookup, same host fallback, same error path and same setlist call.

The handler reads a songRequest and finds the library entry with SongLibrary.AllSongs.Find(SongExists), matching on checksum. It then fills a string with either the requesting player's display name or "Host". A player name is used when playerID is below the PlayerSlots count. If no song matched, it logs an error and returns. Otherwise it passes the song, the difficulty and the name to SetlistMenu.AddSongToSetlist.

The locals are called `song1` and `text`. Neither tells a reader that one is the single matched song and the other is the requester's name for the setlist. I am renaming them to `song` and `requester`. That is all this change does. The logic, the order of the lookup and the name resolution, the bounds check, the error message and the arguments are all left as they are. I will not restructure the method, for example by resolving the name after the null check, because that is a separate decision. Both names are method-local, so nothing outside the method needs to change. Behaviour is unchanged, so existing tests of request handling should pass unchanged, and no new test is needed.